The lookup-edit builders request their column captions from GridColumnStringId under inconsistent names, some with a "Col" prefix and some with "Col_". The shipping-method lookup should use the same naming as every other builder, so each caption is found under one predictable identifier.

Right now the shipping-method builder sets ValueMember to "ShippingMethod" and clears the columns. It then adds a 100-wide "ShippingMethod" column captioned with Localizer.GetString(GridColumnStringId.ColShippingMethod) and a 200-wide "Description" column captioned with GridColumnStringId.ColDescription. Other builders use ColItemGroup or Col_Description and Col_DNType, so the same idea goes by several names. I am moving every builder to members named after the field itself, such as ShippingMethod and Description. I am not keeping both spellings side by side, because that would leave the duplication in place.

Only the caption identifiers change. Field names, widths, PopupWidth of 300 and the empty-value handling stay the same. The enum members in GridColumnStringId, and probably the localizer's string tables, need to be renamed in step. Any other caller of the old names needs a look. A test should check that each lookup still shows the same translated captions.